Several report and approval pages each contain a private per-employee helper named doSomething. In the older-vacations approval page, the name says nothing about what the helper returns. Each helper should be renamed to describe its job so the pages are easier to read and maintain, with no change in behaviour.

In ApproveOlderVacations, the loop over SelectionTree.GetSelectedNodesReport() calls doSomething for each employee. That helper returns the DataTable from DbMethods.GetOlderVacationsToApprove, using the year taken from ASPxComboBoxYear.SelectedItem.Value. The same placeholder name recurs on other pages, where it stands for quite different work: building report rows, adding movements, or returning tables. So anyone reading a call site has to open the method to find out what it does. I'll rename this one to GetEmployeeOlderVacationsToApprove. The "Get...ToApprove" form matches the DbMethods call and the names I'm giving the sibling approval pages. I'll keep the signature, return type and comment as they are, so nothing about the selected-year requirement changes.

The rename is local because the method is private, but every call site in the file has to follow it. Here that is the one call in the foreach. I'll rename the helpers on the other pages in the same way. Each of those pages also needs a check for comments that still mention doSomething, as ReportAccessMoviments does. No behavioural test is needed. A successful build, plus approval grids that still fill for the selected employees and year, is the check.